When a placed item and one of its child items are both selected, acting on the selection (for example moving it) handles the child twice: once on its own and once through its parent. Only the top-level selected item should be acted on, so children follow their parent exactly once.

Right now the selected list is built from selectionManager.SelectedItems(), mapped to Placeable components, with anything carrying a MoveSliderWall filtered out. Nothing checks hierarchy. If an item sits under another item in the transform tree and both are selected, the child ends up in the list beside its parent. The operation then probably moves or transforms it directly and also through the parent, so the child drifts or gets double offsets.

I'll add one more filter to the same LINQ chain. For each Placeable, I take transform.parent and use GetComponentInParent to find the nearest enclosing Item, starting at the parent so the object doesn't match itself. If an Item is found and selectionManager.IsSelected says it is selected, the child is dropped. Root objects, and children whose parent item isn't selected, stay in the list. Only the nearest ancestor Item is checked. A grandchild whose direct parent item is unselected but whose grandparent is selected would still get through, and that probably needs a look. Tests should cover: a parent and child selected together giving only the parent, a child selected alone being kept, and root items being unaffected.